Report 132, the price matrix viewed by customer price group, has no regression test. We want a test proving that it lists the product group's price tiers with the customer group's currency and price type in words, and that the group label appears only on the first tier. Without it, a regression in this layout would go unnoticed.

The test class already covers other reports, for example the checks on DescriptionText and Status. Nothing exercises PriceMatrix with cboViewBy set to 1, the customer-price-group view. I plan to run it through mrsRun with that parameter, using goSession for the client info. Then I filter rows with masColumnWhere on RptGroupPriceGroup equal to "0-26b", so rows from other fixtures don't interfere.

The test should pin down four things. The two tier prices come in order as "12" then "11,5", formatted with a decimal comma. PriceGroup is "0-26b" on the first row and blank on the second, which is the group-shown-once rule. CurrUnit is EUR on both rows. The price-type column, which the query apparently exposes under the name CASE, reads "Brutto" in words rather than as a code. This probably depends on seed data for group 0-26b already existing. I'd confirm that before relying on these exact values. No production code needs to change for this.